The WC3d rendering code is inconsistent about naming and casting. Some parameters carry the local-variable "l" prefix instead of the argument "a" prefix, and some cast expressions are more verbose than they need to be. I want this tidied so the code reads consistently, without changing rendering behaviour.

In this base drawing class, the alpha is computed as (float)Color.A / (float)255. That is a double cast where dividing the byte by a float literal gives the same float result. The virtual DrawCaption names its scale parameter lScale, but the convention here is "a" for arguments and "l" for locals, as with aEffect, aPosition and aLeft. I'll rename it to aScale and write the alpha as Color.A / 255f.

The pipe class is being tidied the same way: its constant loses the l prefix, the redundant lAngle copy goes in favour of aDisplayedAngle, and needless Int16 casts on literals are dropped. Overrides of DrawCaption probably use their own parameter names, so C# won't require them to match. They still need a look for consistency and for any named-argument callers. No behaviour should change, so a test only needs to confirm that the alpha stays Color.A divided by 255 across the byte range and that the rendering output is identical.